When a result file is picked with the two "new" path buttons for the receive (BERT) and transmit (SIT) results, the dialog sometimes returns a path that uses forward slashes. The name and folder then come out wrong. The result name box should get just the file name, and the configuration should keep just the folder, whichever separator the path uses.

Both handlers start the SaveFileDialog from the current folder and name. After OK, they split saveFile.FileName at the last backslash found by LastIndexOf. The part after it goes into txtBERTUUT or txtRunLabel, and the part before it goes into tbRxPath or tbTxPath and then into cfgData.BertResultPath or SitResultPath. If the path ends in a forward slash segment, such as folder/Board9, the last backslash sits inside the folder part. The text box then gets "picked/Board9" and the stored folder is cut one level too high. If there is no backslash at all, index is -1 and Substring(0, -1) throws.

I'll split on the last of either '\\' or '/' using LastIndexOfAny in both handlers. That keeps the existing split-and-store flow intact. The old "no separator" case can still give -1, but a full path from the dialog should always contain one. The test drives both buttons with forward-slash answers. It checks that the text boxes get "Board9" and "Run9" and that both config paths equal the chosen folder. This needs the form helper to fill the dialog's file name box and press Save.